Shape objects built from a text image or from drawn shapes no longer compile, because the segmentation matrix constructor now takes an extra leading argument. Both ways of building a shape should work again and produce the same pixels and measures as before.

Both constructors of IdentifiedShapeObject create a SegmentationMatrix from UniqueUid.UniqueId plus a height and width, then fill it pixel by pixel. One takes the height and width from the string rows, the other from the drawn canvas size. The matrix constructor now expects a new int in front of the id. I think it is probably a start position or offset of the matrix within the scan, but I still need to look at the matrix class to be sure. These shapes stand alone and always start at 0,0, so passing 0 should give a matrix equal to the old one.

I could add an overload that keeps the old signature. I prefer one constructor, so every caller has to state the value, and other callers that pass a real value cannot silently fall back to a default. Other call sites of the constructor probably need the same update, so I will search for them. A test should build a shape from a small string image and check that its pixel count, bounding box and centre are the same as before, with the box starting at the origin.